The RFID form has no automated coverage, so a regression in linking tags to adults would go unnoticed. Readers usually run in keyboard-emulation mode by default. In that mode the reader types the tag code and then presses Enter. When the form is opened for several adults picked in the registry, the first code read should be linked to the first selected adult, and the next code read should go to the next adult. This behaviour needs a scenario in the test harness, run by the test suite, that checks this against a real database.

Today the harness program connects to the schema and dispatches on args[0] to the selezione, sedibox, liste and login scenarios. Any other name falls through to Fail("scenario?"). Nothing exercises RFIDForm. I want an "rfid" branch in that same chain, and a matching xUnit fact that calls Scenario("rfid") next to the login one.

The scenario inserts two Genitore adults and reads back their two highest IDs in ascending order with GROUP_CONCAT, the same way ScalarText is used elsewhere. It then opens the form as the main window does for a registry selection: setDatabase, Soggetto = RFIDSoggetto.Adulti, setManageMode with the ID array, then Show and Application.DoEvents. The form may close itself on load, probably when the reader or the user's permissions are missing. So I check Visible first and fail with a clear message rather than a confusing lookup error.

To imitate a keyboard-wedge reader I find codiceTBox by name and set its Text. Then I invoke the protected Control.OnKeyDown through reflection with a KeyEventArgs for Keys.Enter. Sending real keystrokes with SendKeys is the other option, but it depends on focus and would be flaky in an unattended run. Calling OnKeyDown goes through the form's actual KeyDown handler. I send two distinct tag codes. The point to pin down is ordering: the first code must land on adulti[0] and the second on adulti[1]. I also need to catch the case where the second read overwrites the first adult or is dropped. So the test queries rfid.adultoID for each code and reports both values on failure. Leftover rows from earlier runs could collide on these codes. Whether the schema is fresh per run still needs a look, but the fixed codes are unusual enough that this is probably fine.